In RevertCommand, the field holding the EditContextManager is called deviceUiHostViewModel, and so is the matching constructor parameter. That name suggests a view model the command does not use, which misleads anyone reading the code. The logger parameter is also named _Log, like a field. Rename these so they say what they hold, matching the wording ApplyCommand already uses. Behaviour must not change.

RevertCommand stores its EditContextManager in a field named deviceUiHostViewModel. It subscribes to ActiveEditContextChanged on that field in the constructor, and in Dispose it unsubscribes and sets the field to null when the field is non-null. The type is EditContextManager, so the name is just wrong. The logger parameter, _Log, has the same name as the _Log field, so the constructor needs this._Log = _Log to tell them apart. ApplyCommand already calls its manager field editContextManager, and its logger parameter is also _Log. I'll rename the field and constructor parameter in RevertCommand to editContextManager and rename the logger parameter to log in both commands, so the two constructors read the same. I'm keeping the _Log field name as it is. Renaming it would reach into every logging call for no real gain.

This is a pure rename of private members and parameter names, so the subscribe and unsubscribe logic stays the same. That includes the unchecked dereference in the constructor, whose comment notes that the manager must be non-null. Callers pass arguments by position, so they probably need no edits. Any caller using named arguments such as deviceUiHostViewModel: or _Log: would break, so that still needs a search. Existing tests should still pass. A useful check is that disposing RevertCommand still detaches the handler from ActiveEditContextChanged.